The customer charge-code form carries clutter that makes it harder to read and maintain. Where a selected grid row is copied into the form fields, every assignment wraps an already-string value in a redundant string cast with extra parentheses. The same pattern appears in two places, which invites copy-paste drift. The routine that binds customer lookup data also creates a lookup form object that is never shown or used afterwards. I want this cleaned up with no change in behaviour, so the form is easier to follow and gives no false impression of work it doesn't do.

Right now `DisplayRecord` and the focused-row handler both fill the same controls from a `DataRow`: `lblCustCode`, `txtChargCodeU`, `txtDescription`, `lueTarifCode`, `txtRate`, `cmbSizeU`, `cmbType` and `lblCustCodeDummy`. Each value goes through `ToString().Trim()` and is then cast with `(String)` or `(string)`. The parentheses around `dr["..."]` only wrap the indexer. The result of `Trim()` is already a `string`, so the cast is an identity conversion that does nothing. The mix of `String` and `string`, and the odd parenthesisation on the `lblCustCodeDummy` line, make the code look as though something subtle is going on when nothing is.

I'll drop the casts and the stray parentheses and leave just `dr["X"].ToString().Trim()`. Each field gets exactly the same text as before, and the compiler sees the same expression type. The date lines using `Convert.ToDateTime(...ToString())` stay as they are. That pattern has its own culture and parsing questions, but changing it would alter behaviour, and this is a no-behaviour-change cleanup. The same goes for the empty `catch(Exception )` in the handler: it probably hides failures and deserves a separate look, but it is out of scope here.

There's a tempting alternative. Both places duplicate the field-filling code, and `DisplayRecord` nearly matches the handler body. But the handler also sets `dtpUdate`, which `DisplayRecord` does not. Merging them means deciding whether `DisplayRecord` should start setting the update date. That is a behavioural choice, so I'll keep the two blocks separate and only simplify the expressions in each.

In the customer-lookup binding, a `LookUpFrm` named `frmi` is constructed and its `ds` is set to `dsCustCode`. After that the method only configures `lueCustNameU.Properties`. `frmi` is never shown, returned or stored, so it just becomes garbage. The one thing to check is whether the `LookUpFrm` constructor or the `ds` setter has side effects elsewhere, such as registering with static state or loading data. I need to open that class before deleting the two lines. If they're plain field and initialisation code, removing them is purely dead-code removal, and it also avoids building a whole form object for nothing. The null check on `dsCustCode` and the `DataSource`, `DisplayMember` and `ValueMember` binding on the "ContAgent" table stay unchanged.

Edge cases are the same as before. A `DBNull` cell still gives an empty string through `ToString()`, and a null `dr` still throws inside the try in the handler. Nothing outside this file needs changing. A useful test loads a row that has padded strings and a `DBNull` in, say, "Size". It then checks that each control's text equals the trimmed value, or empty, in both `DisplayRecord` and the focus-change path. A second test checks that the customer lookup still binds to the "ContAgent" table with "name" as both display and value member.